The game starts straight into the race and has no menu, so players cannot turn the music or sound off. A menu should come first, with music and sound toggles. Their choices should be saved, should still be there on the next launch, and should actually mute or unmute the audio. Without this, every session starts with full audio and no way to change it.

Right now the scene builder registers only the kernel scene and the race scene. The kernel holds just a "Systems" object carrying GameCoreLoader. Nothing in it loads settings or stores values, and no MasterAudio object exists for anything to mute. Game.FirstScene points at the race, so I'm switching it to a new menu scene. That scene gets a Settings parent with two toggles, one per setting ID, music_enabled and sound_enabled. Beside them sits an object holding AudioSettingsView, which probably turns those settings into MasterAudio playlist and bus mutes. The kernel also needs the settings system loader, a Services object with ValueLoaderService and SettingsService, and a MasterAudio root. Those live in the kernel because settings have to outlive scene changes.

Each toggle is built with both Toggle and SettingToggle, and its settingID is set in code, the same way an inspector value would be. One problem is ordering. SettingToggle loads its value on enable, before it has a view model, so it needs null guards and a load on KernelLoaded. Otherwise building the toggle would fail. Tests should pin down several things: defaults get written on first run, and saved values win after that. A stale saved tag gets skipped. Toggling saves the value, and a refresh reads it back. Turning music and sound off mutes the playlists and the UI and Game buses, and that state holds across restarts.